Several mapping bugs corrupt or lose data. With exactly one section switched on at start, the recorded track is wrong. Appending polygons to an existing shapefile can run when the existing file's count is invalid, and it writes wrong record offsets into the .shx index. Clearing the map while mapping is active can drop the polygon in progress. Saved maps should be complete and readable.

When the first section is on, the code adds a Track with both values 0. That is probably right for multi-section setups. With a single section, though, the second value should be 1; it probably marks the end of the span, so a zero-width track results. The fix is to pick 1 only when Sections.Count is 1 and leave the other cases unchanged. In the append routine, Longitud is the polygon count already in the file. A negative value probably means reading failed. Today a negative value still satisfies NumPolyMain > Longitud, so the code writes anyway and later indexes iArrayNumPointOff[Longitud - 1]. I will require Longitud >= 0 as well. Inside the write loop, DataNum is built from NumBytes, but NumBytes is never advanced, so every index record gets an offset from the same base. Assigning DataNum back to NumBytes after each write makes the offsets cumulative.

On clear, SaveListsToFileV1 runs before ClearAllLists, and _PlayMapeo is reset only afterwards. While mapping is active, the polygon being built is probably not yet committed. I will set the PlayMapeo property to false first, which presumably finalizes it through its setter, rather than touching the backing field directly. Tests should cover single-section track values, a negative Longitud leaving the files untouched, increasing .shx offsets across several appended polygons, and clearing during active mapping still saving the open polygon.